Lycanslope's animation calls no longer fit the sprite container they drive. Every `setAnime` call in the class passes a `PlayMode` value as the loop argument. The container's `setAnime` takes a plain integer loop count, where 0 means loop forever and n means play n times, so the class does not line up with that API. Sibling enemy classes are being moved off their own scattered play-mode names in the same way. The wanted outcome: Lycanslope builds against the container and keeps its current behaviour. Sit, turn and death play once; walk, fall and jump loop.

Lycanslope picks its animation in each movement state by calling `mySS.setAnime` with an index. The index is offset by one when the character faces right. Today every call passes `PlayMode.ONCE` or `PlayMode.LOOP` as the loop argument. Sit, turn and dead use ONCE. Walk and jumpDown, which appears in two separate states, use LOOP, as does jumpUp. The container's signatures are `setAnime(int animeIndex, int loop)` and `setAnime(int animeIndex, int loop, int startFrame, float speedVal)`. The loop value there is a count, with 0 meaning infinite and n meaning n plays.

`PlayMode` is not the container's own vocabulary for that count. C# will not implicitly turn an enum into an int parameter, so these calls probably do not compile against the container as it stands. Even with a cast, I'd need to confirm that `PlayMode`'s numeric values happen to equal 0 and 1. Other enemy classes have the same problem under different names: `MeganuInstance.PLAY_MODE` and `SS5.PLAY_MODE`. That suggests no single agreed name for "loop forever" and "play once" exists yet.

The fix I'm taking is to give the container its own `LOOP` enum, backed by int, with `LOOP = 0` and `ONCE = 1`, plus a comment tying it to setAnime's loop value. Callers then cast, for example `(int)SpriteStudioContainer.LOOP.ONCE`. I could instead add a `setAnime` overload that takes the enum directly and skip the casts. But the container is built around int loop counts, and callers may legitimately want n greater than 1. A second overload set would also clash with the optional-parameter defaults I'm adding to the existing signatures. Keeping the int parameter and naming the two common values is the smaller move. It also reads the same in every enemy class.

The numeric choice is the edge to watch. ONCE must be exactly 1, not 0. Otherwise the sit, turn and dead animations would loop forever, and anything waiting on the animation finishing would hang. Elsewhere that wait is `mainSS.AnimeEndFlag`, and I should check what Lycanslope keys on. LOOP must be 0 so walk and fall never end. The two-argument jumpUp calls go through the short overload, which forwards startFrame 0 and speed 1.0f. So jumpUp still ignores `Speed`, exactly as it does now. I'm deliberately not touching that. Indices, the direction offsets, startFrame 0 and the `Speed` argument on the four-argument calls all stay as they are.

The same substitution goes into Lucifer, LindwormFire, LabolasMagicCircle, LilithBird and LaserPartScript. Some of those also carry center-height and sound-define renames that belong to the same cleanup. In the container I'm also giving `speedVal` a default of 1.0f, on `setAnime` and on `setCompletionAnime`, and giving `loop` a default of 0 on the short `setAnime`. That keeps existing callers valid. Any other file still naming `PlayMode` for this purpose needs a search, so none is left behind.

A test should pin down the values the container actually receives per state. The sit, turn and dead entries should pass loop 1, and each should finish and raise the end flag. The walk, jumpDown and jumpUp entries should pass loop 0 and never end. Each should pick the base index when facing left and base+1 otherwise. It should also confirm that the two-argument jumpUp path runs at speed 1.0f while the others use `Speed`.